When the leader of a raid presses start in the coop menu, the battle scene does not load. The same start works for normal coop matches. A raid carries only raid matching info, not regular matching info, so the start path breaks before it reaches the battle. A raid that has been accepted through the room worker should go on to the battle scene.

The start handler sets the battle mode and menu battle mode to MULTIPLAY. It then copies matchingInfo.dbg_matching_user_id into develMatchingUserID, turns develMatchingCheatMode off, and clears dbg_matching_user_id before starting LoadBattleScene. For a raid there is no matchingInfo, only raidMatchingInfo, which is what GameInfoBrisanix's accessors read in that case. So touching matchingInfo here probably throws before the coroutine ever starts. I plan to wrap the three debug-matching lines in a check on isRaid. That leaves the non-raid flow exactly as it is, and a raid goes straight on to LoadBattleScene. I don't want to copy the debug user from raidMatchingInfo instead. These lines exist to line up the client with the matching chosen in coop select, and I can't tell that a raid has an equivalent.

The existing raid test covers acceptance through the room worker and the boss spawning once at the portal that asks. It should go on to call CoopBattleStart on the menu and step until the active scene is BattleGame_Hakoniwa. That pins down that a raid leader's start reaches the battle.